The methods that build the selling-price and buying-price adjustment tables, GetDataHargaJual and GetDataHargaBeli, wrap the category, sub-category and customer-type ID lookups in string conversions they do not need. The lookups' results are used as strings, and the extra conversion adds noise, suggests a type mismatch that probably isn't there, and makes the filter setup harder to read. The wanted outcome is simpler, more readable ID handling in both methods, with the same query results for every filter combination, including "Semua". The same kind of redundant conversion is being cleaned up across the other repositories.

In GetDataHargaJual the code resolves three filter IDs before building the SQL: idJenisPelanggan from PelangganRepository.GetIDJenisPelanggan, and idJenis and idMerk from BarangJasaRepository.GetIDKategori2 and GetIDSubKategori2, both of which take baseStatusJBarang. GetDataHargaBeli resolves only idJenis and idMerk. When the user picks "Semua", each variable is set to string.Empty and the matching SQL fragment is left out. Otherwise the lookup result goes through Convert.ToString and is stored in a string variable. That variable is probably bound to the @IDJENISPELANGGAN, @IDJENIS and @IDMERK parameters later on.

I want to assign the lookup results directly. That only compiles if the three lookup methods already return string, and I expect they do. If so, Convert.ToString adds nothing. Its string overload returns its argument unchanged, and a null result also stays null. So the value stored in each variable, and whatever is later bound from it, stays the same. I considered changing the lookup methods to return a numeric type and converting at the call site. I am not doing that, because the variables are strings and the parameters are fed from them, so changing the signatures would widen the change for no gain. If the compiler rejects the direct assignment, that means a lookup returns something else, and I should stop and look at that method rather than force it.

The same clean-up belongs in the other repository code. Return values from GetIDRak, GetSupplierKode and GetGudangKode are wrapped the same way, there is a doubled ToString on STATUSSELESAI and STATUSAMBIL, and DateTime values are parsed back from their own ToString before formatting. None of these should change behaviour. A test should run both methods with "Semua" for every filter and with specific category, sub-category and customer-type names. It should check that the rows returned match the current output, including when a name has no matching ID.